There is no test that follows a campaign conflict through a real battle and back. Existing campaign battle tests probably check pieces such as per-ship damage and the save taken before battle, but nothing shows that attacking an enemy node loads the right battle and that the outcome returns to the campaign intact. We want a test that covers the whole round trip: the mode, the sides, the races and the ship counts when the battle starts, then the winner and each side's losses once back on the campaign map. Without it, a break anywhere in that handoff can go unnoticed.

The test class already has helpers for driving a campaign. NewCampaign, Player.CreateFleet, FightBattle and RunUntil, along with UI steps such as Run("click …") and Shown(…), let a test start a campaign, launch a battle and wait for scenes and buttons. What is missing is one test that follows a conflict from the campaign into the game scene and back again. I want to write it at the level a player sees, so a break anywhere in the round trip fails it, whether in building fleets, picking the mode, choosing the attacker or applying results.

The setup creates a 10-ship player fleet at the player's homeworld and attacks EnemyHomeworld. Before the fight I read the defending fleet through CampaignConflictManager.GetDefendingFleet and record its id and ship count, because the same object may not hold up across the scene change. Once the game is running I check that the mode is Assault and that the human's faction is the attackerFaction. I also check that each side's fleet raceId matches its campaign race. I count the human's ships leaving out the mothership. For the AI I count only frigates and cruisers, because the defender probably brings more than its custom ships, at least a mothership and maybe more.

To settle the battle quickly and in a known way, I use TakeDamage with an amount far above any hit points. That kills one frigate on each side, then the AI mothership, which should end the battle as a win. After that the test clicks ReturnToCampaignButton, then CloseResultsButton, and waits for PlayersTurnReady. The edge case I need to think about is winning against a homeworld. A win here does not take the node: its owner is still the enemy, and the player's fleet goes back to Player.homeworld. I assert that explicitly, because it is the behaviour most likely to surprise a reader. I fetch the fleet again with raceAi.GetFleets().Single() instead of holding the old reference.

The test should pin down that the player's fleet comes back with exactly one ship fewer and the defender, looked up by id through CampaignPlayerManager.GetFleetById, has exactly one fewer. That shows the losses carry over per side and are not mixed up or dropped. No production code changes here. If any of these assertions fail, the fix belongs in the battle handoff, not in the test.